In the test explorer tree, measurement node names come from decoding the node's current display name. Decoding a name that was already decoded gives wrong or doubled results when names are refreshed. Each measurement node should instead show the decoded form of its channel's original display name, so labels stay correct across refreshes.

Right now the loop over the children of each entry in m_treeNodes hands measureNode.Name straight to SettingsManager.Instance.DecodeChannelNamesToIsoStandard. That name is what was shown last time, so on a refresh it may already be the decoded output. Decoding it again is not idempotent in general, and after a few runs the label can drift away from the channel's real name. The steady source is the channel itself. I can find it in m_test.Channels by matching ChannelInfo.Name to the node's DataKey, then decode ChannelInfo.DisplayName.

A linear search over the channels for each node is simple. Channel counts are probably small, and it avoids guessing how the dictionary is keyed, which I haven't checked. If no channel matches, I leave the node's name as it is rather than clearing it. Nothing else needs to change. A test should run the refresh twice and check the node names match a single decode of each DisplayName.